Several UI tests repeat the same six-command sequence for quitting a level back to the menu: Escape, confirm the exit dialog, confirm the finish window, then wait. When the exit flow changes, every copy has to be found and edited by hand. One shared way to leave a level is wanted, so the tests stay consistent and are easier to maintain.

In this file two tests start a classic game, set the ScoresCounter amount to 250, and then quit inline with "key Escape", "wait 1", "click Accept", "wait 2", "click Accept", "wait 3". Other test files repeat the same sequence, and only the final wait differs between them (3, 4 or 6 seconds). That final wait probably covers whatever each test expects to finish before it asserts, such as the menu transition or progress being applied. I'll add a static method on Play that takes the commands and the final wait in seconds, next to the existing Container helper, and replace every copy with a call to it.

I am keeping the final wait as a parameter instead of fixing it at the largest value. That keeps each test's timing exactly as it is and avoids slowing down the shorter ones. The first two waits are the same everywhere, so they stay fixed inside the helper. Behaviour must not change. The existing assertions already pin that down: Root.Player.TotalPoints equals 250, the current room is RoomId.Menu, and the methods list stays empty.